CommandRequest is gaining another constructor shape, and the request builders (table index requests, maneuver select and confirm, counter and event index requests) pass plain values such as table numbers, counter keys or a literal 1 in the value position. Those calls must keep reaching the constructor they use today, so the requests built, their names and their order stay exactly as they are.

Today every builder calls the CommandRequest constructor with the equipment name, group, request name, command name, MapModbusVersionId, a true flag, a value and equipmentData. The value is often an int: tableSizeRequest, table, xTable, the counter keys, or the literal 1 for the event index. That works while only one constructor takes a value in that slot. Once CommandRequest has another overload whose parameter at that position is a more specific type, the compiler will probably bind these int arguments to the new overload instead of the general object one, or report an ambiguity. Either way, the table index writes, maneuver requests and counter or event index requests could quietly go down a different path than they do now.

I prefer casting the argument to object at each call site over renaming or reshaping the new constructor. The cast pins overload resolution to the existing constructor and leaves the meaning of every builder unchanged, including the table 0 to 1 remapping and the key ordering. The same cast is needed wherever an int, or anything that converts to the new parameter type, is passed, so more builder files than this one need it. maneuver's type still needs checking. A test should build each package and check that the requests keep their names, keys, order and values, and that MapCommandFound behaves as before.